In the report parser, the per-table column parse codes live in a local called `previoustokens`. The name suggests tokens left over from an earlier line. In fact the array holds, for the current table, one code per column saying whether that column is read as text or as a number. The misleading name makes the table-setup switch and the row-parsing loop hard to follow, and invites mistakes when someone adds a table. I want the variable to be named for what it holds, with parsing behaviour left exactly as it is.

The parser walks the report after the first table and stops at the "Analysis begun on" line or at end of file. Each time it recognises a table title such as "Node Depth Summary" or "Link Flow Summary", a switch assigns `previoustokens` an int array with one entry per column. The entries are 0 for text, 1 for a number and 2 for another numeric form. The comments near "Subcatchment Runoff Summary" describe this one-code-per-column meaning. The same switch adds the column name list to `firsttokens`. After the switch, the title goes into `lookheaders` and the array into `collumnwidths`.

Later, while reading data rows, the parser sizes `tokenIndexmax` from this array's length and switches on each element to decide how to cut and store the column. So the variable is a per-table schema of parse codes. It is not "previous tokens" of any kind. The old name probably misleads anyone who reads the row loop, because it sounds like the result of tokenising an earlier line.

I'll rename it to `columnCodes`, which matches the comments' own wording about parse codes per column. I considered renaming `collumnwidths` and `firsttokens` as well, since they are also unclear. That is a larger change, though, and those names may be used elsewhere in the method in ways I still need to check. Keeping this to one local keeps it a pure rename whose correctness is easy to see.

The renamed variable is still declared once before the loop and initialised to an empty int array. Every case of the switch, including the default that assigns an empty array, must assign `columnCodes`. The `collumnwidths.Add` call takes the renamed array, and so do the `tokenIndexmax` computation and the element switch in the row loop. The variable is local to this method and this file is the only code file involved. I'll still search the file for any leftover use of the old name that the compiler might not flag, such as one in a comment or string. A missed reference in code would fail to compile rather than change behaviour, so the build itself is a good check.

There are edge cases to keep in mind, even though they don't change. A title that hits the default case still yields an empty code array. In that case `tokenIndexmax` is zero and the row loop does no column work. The arrays keep their exact lengths and values; for instance, Node Depth keeps its seven codes and Flow Classification keeps its eleven. The `collumnwidths` list probably holds references to the arrays, and each case still allocates a new array rather than mutating a shared one, so earlier entries aren't disturbed.

A test should run the parser over a sample report containing several of the listed tables plus an unrecognised one. It should confirm that the parsed values, the headers in `lookheaders` and the code arrays in `collumnwidths` are identical to what the code produces now. It should pin down the code array recorded for at least one table, such as "Node Flooding Summary". It should also check that an unknown title still produces an empty array and no columns.